On the timekeeping page, adding an attendance record with a date typed without its slashes (for example "03-06-2026") crashes the page instead of giving an answer. The user should get a clear "invalid date" alert and the record should not be added.

The add handler splits txtNgay.Text on '/' and reads values[2], values[1] and values[0] to rebuild the date as year/month/day plus txtGio.Text. When the user types dashes or leaves out separators, Split returns fewer than three parts. The index then throws and the postback fails. I want to refuse such input in the same way the page already reports problems, through ClientScript.RegisterStartupScript with an alert saying "Ngày không hợp lệ!". After that the handler returns before anything is passed on to the database. I am checking only values.Length < 3 here. A fuller parse with DateTime.TryParseExact would also catch bad numbers, but that is a bigger change. Malformed numeric parts are probably still handed on as they are, so that behaviour needs a separate look.

In TimekeepingTests, the existing add/delete test gets one more post. It picks ddlThemCC "1", enters "03-06-2026" with a time of 17:30, and clicks btnThem. The test then asserts that the page contains the alert rather than an error page.